Across the DbTools and AdvInstTools code, many methods build or compute a value, store it in a local variable that is used nowhere else, and then return it. This adds noise and trips the code-analysis rule against unnecessary assignments. The cleanup should return these values directly, with no change in behaviour.

In this file, two methods have the pattern. The column-info builder creates an AccessTableColumnInfo with an object initializer setting DataType, stores it in `info`, and returns it. The DateTime branch of CreateCommandParameter builds an OleDbParameter with OleDbType.Date and the value, stores it in the misspelled `paramater`, and returns it. Neither local is read again, so returning the expression directly is equivalent. The object initializers stay where they are, and so does the fallback to base.CreateCommandParameter.

I'm doing this as a plain mechanical rewrite, not by restructuring the methods, so that reviewers can see nothing else moves. The same pattern occurs in sibling files: NeedOpenConnection-style flag checks, the command-handling helper, SQL builders, and the AdvInstTools XPath helpers. They get the same treatment. No new tests are needed. The existing tests for parameter creation, especially the DateTime-to-Date mapping, and for column metadata should still pass unchanged.